Saving a trigger on this page can crash the app. With no contact selected in the liaison list, the save throws. If the condition operator field is empty or holds a letter outside the known operator range, building the trigger logic also throws. The condition picker list also comes up empty. Saving should reject a bad operator with a short toast instead of crashing. The condition list should show its options.

The page builds a `condition` list of `BindingDataModel` items such as "云端数据阈值" and "命令下发失败". It never assigns that list to `condition_listview`, so the list probably shows nothing when `lbl_condition` is tapped. I'll set the ItemsSource right after the list is built. On save, the else branch takes the first `lvw_liaison` item with `Status` true and reads `.Remark` straight off it, so it throws when nothing is checked. Using a null-conditional keeps the save going and adds a null entry to `MobilePhones`. Whether a null phone entry is acceptable downstream still needs a look.

The operator is decoded as `entry_a.Text.FirstOrDefault() - 97`, so 'a' maps to index 0 of the eight-entry `operators` list. If the text is null, FirstOrDefault throws. If it is empty, the result is -97 and indexing fails. Any character past 'h' runs off the end. I'll compute the index up front: -1 when the text is empty, otherwise the first char minus 97. Then I'll check it against 0 and `operators.Count` and, when it is out of range, show a `DisplayToastAsync` message and return before building `TriggerRequestModel`. Tests should cover null/empty text, 'a', 'h', 'i', and an uppercase letter, which should all be rejected except 'a' and 'h'. They should also cover saving with no contact selected.